Scanning a QR code that does not contain the expected separated fields crashes the order screen. When the scanned product is not found, the warning appears but the scanner stays unusable afterwards. A malformed or unknown code should show the warning and leave scanning working.

Two spots fail on unexpected QR content. First, the code splits the scanned text into arr and unconditionally reads arr[1] for int.TryParse into prodId. If the code has no separator, arr has only one element and indexing throws. I guard the parse with a check that arr.Length is greater than 1, so prodId stays 0, its existing default, instead of throwing. Second, when Product.Find(prodId, false) returns null, the method shows the qrDoesNotMatch warning and returns. But ReleaseScanner is never called on that path, so the scanner probably stays held and the user cannot scan again.

DisplayDialog seems to accept a button callback, so I pass one that calls ReleaseScanner when the user dismisses the warning. Releasing it right away, before the dialog closes, could let a new scan arrive over the open dialog. A test should scan text with no separator and confirm there is no crash. It should also scan an unknown product id, dismiss the warning, and confirm a second scan is processed.